The output-channel control in the Controls namespace no longer lines up with the data model that the rest of the setup wizard now uses. Memory availability, output-channel availability, the "no name" output channel entry and the full-range loudspeaker type are now expressed under new names. This control still refers to the old ones. For output-channel availability it even borrows the device-level values. The control should use the same vocabulary as the data model and the wizard pages. Then the crossover copy, the channel-name list and the loudspeaker-type list keep behaving as before and the project builds again.

The control has five places where it reads enable states or enum members. The crossover copy loop walks every memory and copies the current memory's crossover into each one. It skips the current memory, and it skips any memory whose IsEnabled equals IsNotAvailable or IsVirtual from CMemory.IsEnabledValues. The output-channel-name setup seeds OutputChannelNameCollection with an OutputChannelName.Unknown entry. The LOH2T filter keeps Unknown alongside the three LOH2T names. The duplicate-removal pass skips other channels whose IsEnabled equals CDevice.DeviceIsEnabledValues.IsNotAvailable, and it never removes the Unknown entry. The loudspeaker-type list adds OutputLoudspeakerType.FullRange.

The data model now states these things differently. Memory states are constants on CMemory: MEMORY_ALWAYS_DISABLED and MEMORY_DISABLED. Output-channel states are constants on COutputChannel: OUTPUTCHANNEL_ALWAYS_DISABLED and OUTPUTCHANNEL_DISABLED. The no-name channel entry is OutputChannelName.NotConnected, and the loudspeaker member is spelled Fullrange. The wizard's CompleteSetup code already compares Outputs[i].IsEnabled against the COutputChannel constants and Bridge against BRIDGE_ON/BRIDGE_OFF, so this control is the remaining holdout. The output-channel check is also the odd one out: it compares a channel's IsEnabled to a device-level enum, which only works if the two byte values happen to agree.

I want a rename, not a rewrite. I considered keeping the enums as aliases in the data model so this file could stay untouched. That would leave two names for each state and still tie a channel check to CDevice. So I switch each comparison to the owning class's constant. IsNotAvailable maps to MEMORY_ALWAYS_DISABLED and IsVirtual to MEMORY_DISABLED. The device value used in the channel loop maps to OUTPUTCHANNEL_ALWAYS_DISABLED. Unknown becomes NotConnected everywhere in the name collection. The collection seed, the LOH2T filter and the duplicate-removal guard must all use the same member, or the no-name entry could be dropped or filtered away. FullRange becomes Fullrange. The memory constants are compared without a byte cast, so I need to confirm they are declared with a type that compares directly with IsEnabled.

The mapping needs care. I have to check that MEMORY_DISABLED carries the value that IsVirtual did and that MEMORY_ALWAYS_DISABLED matches IsNotAvailable. Otherwise the copy loop would start writing crossovers into memories it used to skip, or the reverse. The comment above that loop still speaks of IsNotAvailable and IsVirtual. It is worth checking that the meaning still holds under the new names. Likewise, OUTPUTCHANNEL_ALWAYS_DISABLED should equal the byte the old device value had, so channels marked as not present still don't reserve a name. The 10.3.1 string still labels the NotConnected entry, and the LoudspeakerTypeItem order and string keys stay as they are.

Other places need a look. Any other control or XAML that references OutputChannelName.Unknown, OutputLoudspeakerType.FullRange, CMemory.IsEnabledValues or the device enum for channels will need the same treatment. The wizard file no longer needs its UI.Interface using once its references move to the data model.

A test should pin down the observable behaviour. Copying a crossover should reach every memory except the current one and those in either disabled memory state. Building the name list should always keep the NotConnected entry. It should still hide names taken by other channels, and it should ignore channels that are always disabled. With the LOH2T restriction active, only NotConnected and the three LOH2T names should remain. The loudspeaker list should still offer a full-range entry. The new car-setup data tests cover the presets and catalogue side, but not this control's filtering.